Validation of Oracle alternative-quoted literals (q'[...]') checks the closing delimiter inconsistently, so correctly ended literals can be rejected or badly ended ones let through. The "not properly ended" check should judge the literal's own text consistently.

The check that throws "The Literal is not properly ended" mixes two variables. It looks up the first closing-delimiter-plus-quote pair in `value` and compares that index with `value.Length - 2`. The `EndsWith` half of the same condition uses `strvalue`. The comment above it reasons about the literal text itself, for example q'[abc]' with length 8 and the pair at index 6. That is probably what `strvalue` holds. When `value` differs from `strvalue`, the position check runs against the wrong text, so the two halves can disagree.

I'll make both halves use `strvalue`. The condition then enforces exactly what the comment describes: the first "]'" (or whichever end delimiter applies) must be the final two characters. Changing `EndsWith` to use `value` would also remove the mismatch, but it would move the whole check away from the text the comment reasons about, so I keep `strvalue`. Tests should accept q'[abc]', reject a literal whose delimiter-quote pair appears earlier, such as q'[a]'b]', and reject one without the closing pair.